Property lists in the config are split on commas but the names are not trimmed, so writing them with spaces (e.g. "name, description") quietly breaks. A name with a leading space fails to match: on export it is logged as missing, and the update path ignores it. Lists with spaces after commas should work like lists without them.

There are two places that turn a comma-separated "list" attribute into an ArrayList by calling Split(',') with no per-item trim. The export side lower-cases and trims the whole attribute first, but each piece keeps its leading space. So " description" fails the multilingual check and gets logged as missing. The update side builds updateProps the same way, so " label" never matches a property name. The fix is to trim every element after the split, using Array.ConvertAll with Trim, in both places. I'll also correct the comments that describe the old behaviour. Normalising in the two parsers is simpler than hunting down every comparison later on.

The import test that exports Value with is_current = '1' should now use a spaced list such as "nothing, label", so the config shows the trimmed name still being picked up. "nothing" is probably not a multilingual property, so it should just be skipped. The import assertions must still pass with the German and French edits applied.